The Options button on the home screen opens an empty panel that has only a Back button. A player cannot turn the music or sound effects off, cannot see which game version is running, and cannot pick a server region. The Options screen should work the way the game's own options controller expects. It needs music and sound toggles that take effect straight away, an about card that shows the version, and a server tab that lists the regions. The chosen region must be applied to the network settings and still be selected after the game restarts.

Right now "Options" sits in the same loop as StageSelect, Lobby and Room. That loop makes a bare UIPanel and stores it as "_optionsPanel". The loop that follows then gives every non-home panel a generic "Back" UIButton wired to GoToHome. No OptionsController or ServerCfgController is ever attached, so the tap from Home reaches a panel with nothing on it. I'll take "Options" out of that name list and give it its own builder, like EquipmentUpgrade and Skills already have.

The builder adds OptionsController on an "Options" child of root and puts the UIPanel one level down on "panel". The controller lives on the outer object, so the builder has to return the inner panel's UIPanelBase, not the controller's. It fills _itemCardPrefab with an _aboutText label. It adds ServerCfgController on a "Server" child with _title, _message and a UIScrollList named "list". The server button prefab comes from Engine.Prefab and carries a UIStateToggleBtn, so the controller can clone one per region. Controls fills the remaining serialized fields, and I set the back button's label myself. The panel is registered after the toHome loop, so it does not also get the generic GoToHome button; its own _backButton handles that.

The controllers probably touch NetworkManager and the room card type, so those stubs have to compile alongside this. A test should open Options from Home and check that music reads On and the about text shows "Version " plus AJavaTools.GetVersionName(). It should tap music and sound and check that map_full stops and EnableSFX is false, then tap both again and check that they come back. Finally it should tap the second server on the server tab and check that the Photon server address changes and the first toggle goes OFF. After a quit and reboot, Profile.ServerAreaId should be 1 and the second toggle should be ON.